The gem price for buying an amount of gold is worked out in two places: the shop controller and the "not enough currency" popup. The popup only carries a comment asking that it match the shop. The two should always show the same price, so the formula should live in one place.

Right now the shop controller's private GetGoldPrice and the not-enough-currency popup each compute softCurrencyMinPrice plus the floor of amount times softCurrencyConversionRate, reading both fields straight off shopItemsModel. The popup keeps them in step only through a comment. If someone tweaks rounding or adds a cap in one copy, the popup can quote a different gem price from the shop. The model owns both fields, so I'm putting a public GetGoldPrice(int amount) on the model class. I'm moving the worked example comment (minimum 5, rate 0.02, 1000 gold gives 25 gems) there as well, and the file needs a UnityEngine import for Mathf.

I'm keeping the controller's private GetGoldPrice as a thin wrapper so its callers stay untouched. The popup calls the model with data.MissingAmount. Behaviour stays the same, with floor then int cast, so an amount of zero still costs the minimum. A test should pin the 1000-gold example at 25 gems and the zero-amount minimum.